The in-app purchase responses can't be handled by the names that calling code uses for their result codes. The shop purchase, consume and purchase-key replies lack OK, TABLEDATA_ERROR, RECEIPT_INVALIDATE, ALREADY_CONSUMED, UNKNOWN_ERROR and RECEIPT_DATA_NOT_FOUND, so code written against those names won't compile. These should be accepted as additional names for the existing numeric values. Nothing already sent or received may change meaning, and the current names must keep working, because other code already depends on them.

Today each of the three purchase responses has a nested ResultCode enum. ResShopInappBuy.ResultCode ends with FAIL_DB_ERROR = 5 and DISTRIBUTE_FAIL_INVENTORY_FULL = 6. ResShopInappBuyConsume.ResultCode ends with RET_FAIL_NOT_CONSUMED = 3 and RET_FAIL = 4. ResShopInappBuyKey.ResultCode ends with RET_FAIL_NOT_ENOUGH_MONEY = 3 and RET_FAIL = 4. Calling code that expects names like TABLEDATA_ERROR or UNKNOWN_ERROR finds nothing to bind to.

The values are fixed by what goes over the wire. Renaming members would break every caller of the current names, so I'll add the missing names as aliases on the same numbers. In ResShopInappBuy that means RECEIPT_INVALIDATE = 2, TABLEDATA_ERROR = 3, UNKNOWN_ERROR = 4 and RECEIPT_DATA_NOT_FOUND = 5; the last one shares 5 with FAIL_DB_ERROR. In the consume reply I'll add OK = 0, TABLEDATA_ERROR = 1, RECEIPT_INVALIDATE = 2, ALREADY_CONSUMED = 3 and UNKNOWN_ERROR = 4. ALREADY_CONSUMED then aliases RET_FAIL_NOT_CONSUMED, and UNKNOWN_ERROR aliases RET_FAIL. In the key reply I'll add OK = 0, TABLEDATA_ERROR = 2 and UNKNOWN_ERROR = 4. The provider enum in another file gets the same treatment, with SKP_* and e* aliases.

C# allows duplicate enum values, and protobuf encodes the integer, so the wire format doesn't change. There are caveats. ToString() on an aliased value may return either name, so logs and any name-based comparison become ambiguous; code should compare values, not strings. I also need to check how the protobuf-net version in use treats ProtoEnum entries that share a value. If it validates uniqueness or maps by name, duplicates could cause trouble when the type model is built. Some pairings also read oddly: ALREADY_CONSUMED sits on the same number as RET_FAIL_NOT_CONSUMED, and RECEIPT_DATA_NOT_FOUND on the same number as FAIL_DB_ERROR. I'll keep the numbers as the callers need them and not reinterpret them here.

Other pieces come with this. The purchase-key request class that uses eProviderType is being added alongside, and the new shop and tower message files add more contracts the model lacked. A test should check that each new name has the same numeric value as the existing member it pairs with. It should also serialize and deserialize a response using the new names and confirm the wire value is unchanged. Finally, it should confirm that the protobuf-net type model for these three response types builds without error.